The main form's controls still carry their designer default names: pictureBox1–3, toolStripMenuItem1–4 and exitToolStripMenuItem1. Nothing about these names says what the controls do. There are three recent-quake history entries in the tray menu, one auto-login toggle, several picture areas, and an exit item with a stray numeric suffix, and a reader cannot tell them apart without opening the designer. Each control should be renamed to say what it is, so the form code and the tests that look controls up by name are easier to follow.

The form declares fields named after the designer defaults. In the history-refresh code, toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3 get either "--" or a quake's eDate, depending on history.Count. With three or more entries, item1 shows history[2] and item3 shows history[0]. toolStripMenuItem4 is bound to Util.AUTO during initialization. exitToolStripMenuItem1 has a "1" suffix even though there is only one exit item. The three PictureBoxes are a current-time area, a banner and a quake-info area. I'm going with historyToolStripMenuItem1–3, autoLoginToolStripMenuItem, exitToolStripMenuItem, picCurrentTimeArea, picBanner and picQuakeInfoArea. I keep the numeric suffix on the history items because the order matters and the code fills them by index.

This is a pure rename, and behaviour should not change. The risk is any place that names a control by string. The tests reach private fields through TestEnv.Get<T>(form1, "name"), which probably uses reflection, so a stale string would only fail when the test runs, not at compile time. Those lookups have to follow the new names. In the tests that means "toolStripMenuItem1", "toolStripMenuItem2" and "exitToolStripMenuItem1". The designer's InitializeComponent, event handler wiring, and any .resx entries keyed on the old names probably need the same rename. I still need to check those, along with anything else that reflects on field names.

The tests should keep pinning the same behaviour under the new names. After the first alert, historyToolStripMenuItem1's text equals history[0].eDate. In the later case the test expects historyToolStripMenuItem2 to read "--". Clicking it hides the form, and clicking historyToolStripMenuItem1 shows it again with strPopupingQuakeID cleared. exitToolStripMenuItem hides notifyIcon1 and logs the normal-exit message.